When a test presses an on-screen control by its label, the simulated press goes to the centre of the control's full rect. A control that is partly off screen, like a side menu sliding in from the right edge, can have its centre off screen. The press then lands somewhere no player could touch, and it misses. Presses should only hit the on-screen part of a control, and should skip controls that are not on screen at all.

Today Press picks the last clickable control in Gui.Controls that answers to the label and holds at FromTopLeft(c.rect.center). That ignores where the screen is. A side panel sliding in from the right edge, or any control only partly on screen, can get a press at coordinates outside 0..Screen.width or 0..Screen.height. Such a press either misses entirely or falls to the wrong target. A control entirely off screen can still be chosen over a visible one with the same label.

I'll clip the rect to the screen, taking the max of the min edges against 0 and the min of the max edges against Screen.width and Screen.height. When nothing overlaps, I return an empty rect. Both the selection and the press point use this clip. Filtering on a visible width greater than 0 drops fully off-screen controls, so LastOrDefault falls back to an earlier visible match or to the UI Button path. I prefer this to clamping the centre point, because a clamped point can land on the control's edge or beside it. A test should open the sliding menu and press its buttons, checking that each one pushes the scene it names.